A doc comment that describes the e-invoicing voucher-type mapping query sits on the wrong member. It is stacked above the e-way bill check's own summary, so that method carries two summaries, and GetEInvoiceMappingDetails has none. The documentation should sit on the method it describes, so IntelliSense and generated docs are correct.

Right now a summary about the voucher types mapped for e-invoicing (cGST_EInvoiceSections_ of the year, null with the reason in strError on failure) sits directly above a second summary. That second summary is the BLPreferences.18 e-way bill one. So the e-way bill method carries two consecutive summary blocks, one of them describing the wrong thing. The compiler probably warns about the duplicate or ill-formed XML doc. Meanwhile GetEInvoiceMappingDetails, which the orphaned text actually describes, has no documentation at all.

The fix is just relocation. I move that summary block unchanged to sit immediately above GetEInvoiceMappingDetails, after the IsEInvoiceEnabled wrapper. I leave the e-way bill summary as it is. I don't rewrite the wording, because it already matches what the method does: it reads GetiYearID.iYearID and returns a List of EInvoice. There is no behaviour change, so there is nothing to test beyond a clean build with no doc-comment warnings.